In the tri-state tree view, the selected node always stays painted in the highlight colours, even when the control has lost focus and HideSelection is on. It should behave like a standard TreeView: the selection is hidden when the control is unfocused and HideSelection is true.

OnDrawNode currently checks only whether e.State includes TreeNodeStates.Selected. If it does, it fills the bounds with SystemBrushes.Highlight and draws the text in SystemColors.HighlightText. The comment explains that this custom path exists because the default drawing of a selected node shows no text. The check never looks at focus or HideSelection, so the highlight stays after the user tabs away, even with HideSelection set to true.

The smallest fix is to take the highlight path only when the control is focused or HideSelection is false. Otherwise the node falls through to whatever the non-selected path does. I need to confirm that this path draws the text properly, since the comment warns that default drawing of selected nodes can lose it. Focus changes probably need a repaint so the node redraws correctly. A test should check both focused and unfocused states with HideSelection true and false.